When the client connects over TLS, the server's certificate is only accepted if it chains to the machine's system trusted roots. Deployments that use a private or self-signed CA cannot connect unless that CA is installed system-wide. Users should be able to point the client at a certificate file (PEM or DER) that the server's chain must lead to. When no such file is given, the current system-root behaviour should stay.

Right now the TLS branch of the connect path wraps the stream in an SslStream and calls AuthenticateAsClientAsync with options that set only TargetHost = Host. Chain validation therefore falls entirely to the OS trust store, and a server signed by an internal CA fails the handshake. I could hook RemoteCertificateValidationCallback and do the chain check by hand. But SslClientAuthenticationOptions already has CertificateChainPolicy, and setting TrustMode to CustomRootTrust with the file's certificate in CustomTrustStore lets the runtime do the chain building. Hostname matching against TargetHost still happens, so I don't have to rebuild either check myself.

I'll add a nullable string property next to UseTls and apply the policy only when it isn't null or whitespace, so existing callers behave exactly as before. Revocation checking gets turned off in that mode, since a private CA usually publishes no CRL or OCSP endpoint. X509CertificateLoader.LoadCertificateFromFile reads both PEM and DER. A missing or bad file will throw during connect, which probably runs into the reconnect logic and needs a look. Tests should cover three cases: a self-signed server is accepted when its cert is configured, it is rejected when no cert is configured, and a cert that doesn't match is rejected.